The Palworld config editor only lets people build a configuration from scratch field by field. Users who already have a PalWorldSettings.ini on their server cannot bring it into the editor. Users who want a ready-made starting point, such as a preset gameplay style, have no way to pick one either. Both should be possible from the Palworld config screen. Whatever is loaded should show up in every field and in the live preview, and should count as unsaved changes. The server name the user already entered should be kept when the source does not supply one, or when a preset is applied.

Right now PalworldConfigViewModel holds a single _settings object. It exposes commands to save, save as file, copy the generated text, and go back home. Every edit goes through MarkDirty, which sets IsDirty and regenerates GeneratedConfig via PalworldConfigGeneratorService.Generate. Nothing can replace _settings wholesale. That is the gap: users can only produce an ini, never read one back, and they have no presets.

I'll add two commands beside the existing ones in the constructor. The import command opens an OpenFileDialog filtered to .ini, defaulting to PalWorldSettings.ini. It reads the file and hands the text to ConfigImportService.ImportPalworld, which probably returns a fresh settings object. The template command takes a ServerTemplate parameter, so it uses the generic RelayCommand<T>. The list comes from TemplateService.GetPalworldTemplates, exposed as a read-only Templates property the view can bind a menu or list to. Both services live elsewhere, so their exact behaviour still needs a look.

I'll swap the whole _settings reference instead of copying values property by property. Copying would mean touching every setting and keeping that code in sync with the settings class. The swap is simpler, but every bound property then reads stale. So I raise OnPropertyChanged with an empty name, which tells WPF to refresh all bindings, and then call MarkDirty so the preview regenerates and the state counts as unsaved. One catch with templates: assigning template.PalSettings directly means later edits mutate the template's own object. Whether that matters depends on whether GetPalworldTemplates builds new instances on each call, which is worth checking.

Edge cases. A cancelled dialog returns early. A template that is null, or has no PalSettings, is ignored. Loading a template overwrites everything, so I ask for a Yes/No confirmation first. Import has no confirmation, since picking a file is already deliberate. ServerName gets special care: on import the previous name is restored only if the parsed one is empty. On template load the current name always wins. A test should check exactly that: an imported file with a name keeps its name, one without keeps the old name, and every template leaves the name alone. Tests should also check that IsDirty is true and GeneratedConfig reflects the new values after either action.